Three things in the scene setup need fixing. The ShieldsUp achievement needs three shield saves, but being saved by the shield once should unlock it. The PowerUp achievement is only counted locally. On Android its progress should go to the platform one pickup at a time as an incremental achievement, so players see partial progress there. Comic pages in the comics screen also appear without any transition, and they should slide in with a short animation.

The achievements list is built through AchievementOf with an id, a localized name, an event type and a goal. ShieldsUp currently has a goal of 3 for SavedByShield. The fix for that is to lower the goal to 1, and nothing else about it needs to change. PowerUp sits at index 1 of manager.achievements and has a goal of 5. Nothing marks it as incremental, so its pickups are probably only kept in the saved count. The Achievement type has an androidIncrementalAchievement field. Setting it on that entry right after the array is built is the smallest change, and it lets the rest of the achievement code send steps to Play Games. The other way would be an extra parameter on AchievementOf, but that touches every call for a single flag. Indexing by position is fragile, so I'll add a comment, and anyone who reorders the list has to keep index 1 pointing at PowerUp.

The reporting side is probably in other files. The expectation there is that steps sent to the platform come off the saved count. The existing job test should stop checking that the PowerUp pref equals "2". Instead it should check for the log line "PlayGames: android.PowerUp incremented by 1 to 2". A new test should show ShieldsUp reported at 100% after one save, with a saved count of "1", and the PowerUp pref reset to "0".

For the comics, each ComicContainer created in the loop gets an Animated component with a "ComicSlide" clip of 0.5 seconds. The comic test waits about one second after opening and after swiping, which is enough time for that animation. It checks the page counters "1 / 4" and "2 / 4" and checks that the comic is marked read.